The arrow tool in Graphics2D still refreshes views with the old view-update reasons, `ChangeInView` and `InvalidateView`. These no longer match the reworked set of reasons used across the plug-ins. The tool should move to the current reasons while keeping the same two redraws: a light one that draws the temporary cursor graphics, and a full one once the cursor is reset.

`OnApply` calls `UpdateAllViews` with `ChangeInView` to draw the "Gomilla" before removing it. The term is unclear, but it is probably the temporary cursor figure. It then calls `Initialize` on the cursor if that cursor is a `CursorArrow`. Last, it asks for a complete redraw with `InvalidateView`. `CreateObject` also opens with a `ChangeInView` update. Other tools are being moved off these two members onto various new reasons, so this file has to follow.

I map each call by the intent its comment states. The pre-removal draw becomes `Standard` and the complete redraw becomes `Complete`. Collapsing both into one reason would blur that two-step sequence, so I keep them separate. The order stays the same. When the cursor is not a `CursorArrow`, both updates still run.

The rest of this file may hold more uses of the old members, so it still needs a look. A test should check that applying an arrow leaves no leftover cursor graphics in the views.